The example's `show` printout gives no way to tell whether sound effects or music are muted. The new settings switches for SFX and music cannot be checked from it, including after a restart where the choice should persist. It also doesn't say whether the red title flames are visible. On top of that, the named texts (SwipePrompt, Notification, Username, FriendBeatenText) print as empty lines whenever they are active but blank, which is noise. I'd like `show` to report the effects and music mute state and the title flames, and to skip blank texts, so tests and users can read the audio settings straight from the output.

The scene description builds a text dump line by line. For the named labels it keeps a text only if it is active in the hierarchy and its parent is active itself. Since activeInHierarchy already requires every ancestor to be active, the parent check adds nothing. Meanwhile a label that is on screen but holds an empty string still prints as "Notification: " with nothing after it. That is what clutters the output, so I'll replace the redundant parent test with a check that the text is not empty.

The main need is audio state. The settings panel toggles SFX and music. From what the tests expect, SFX off also disables the rain audio, and music off mutes the MasterAudio playlist. A test that restarts the example as a separate process, sends "click" and "show" commands over stdin, and checks that both switches survive can only read what `show` prints. So the dump needs a sound line. The source of truth I'd rather use is MasterAudio itself: MixerMuted for effects and PlaylistMuted for music. I won't read the button labels, because the settings panel is already printed as a panel line, and reporting the underlying mute flags catches the case where the label says OFF but the audio wasn't actually muted. I'll print "muted"/"on" for effects and "muted"/"playing" for music, giving the exact wording "sound: effects muted, music muted" that the persistence test looks for. This requires importing DarkTonic.MasterAudio here.

I'll also append the title flames to the scenery line, reading MenuController.Instance.redflames.gameObject.activeSelf. It's part of the title's visible state and belongs with the skybox, rain and camera info. The risk is that redflames or MenuController.Instance could be null at some point when `show` runs. I believe both exist whenever the scenery line is reached, but that needs a look. I'm using activeSelf rather than activeInHierarchy to match how rain and crossCamera are reported.

For tests, the restart test should pin down the sound line after muting both switches in one run and reading them in the next. The in-process settings test already checks PlaylistMuted directly. Existing tests that match the scenery line by full text may need updating for the extra "title flames" field. Any that expected blank label lines will also change, so those still need checking.